Several tendering business transactions refer to the community service contracts by the short form `Services.Community.Contracts...`. That short form depends on how namespaces nest around it, so it can stop compiling or bind to the wrong place. Every such reference should resolve to the AlneDex community contracts no matter which namespaces exist around it.

In this transaction the request to `ChangeDocumentConfidentialityStatus` sets `NewConfidentialityStatus` with a ternary. It uses `DocumentConfidentialityStatusDataContract.Protected` when `Input.HasAccepted == true`, and `Unprotected` otherwise, including when the value is null. The enum is reached through `Services.Community.Contracts.Tendering`. C# resolves that leading `Services` by walking outward from `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions` and takes the first namespace that has a member called `Services`. Today that is probably `AlneDex`. If a `Services` namespace ever sits nearer, for example under `AlneDex.BLTemplate`, the lookup stops there and the reference breaks.

The fix is to spell out `AlneDex.Services...` in full. Some sibling code already does this, for example the `GetContractNoticeAttachmentsSizebyPPIRequestMessage` request. A using alias would also work, but it adds one more thing to keep in sync. `global::` is stricter, though the `AlneDex` prefix is probably enough. The same rewrite is needed at every short reference, including the Companies client and request types in other transactions. The mapping of `HasAccepted` to the status must not change, and a test should confirm that true gives Protected while false and null give Unprotected.